The handler for the two port radio buttons is named rdo_CheckedChanged, but it is wired to their Click events and not to CheckedChanged. Its own comment explains that this is deliberate because of how Mono behaves. The name misleads readers into thinking it reacts to CheckedChanged. It should be renamed to match the event it actually handles, with no change in behavior.

Today rdoPort1 and rdoPort2 both have their Click event subscribed to a method called rdo_CheckedChanged in RegisterHandler, and unsubscribed from it in RemoveHandler. The comment inside that method says it is registered for Click on purpose. Under Mono, the button that first takes the check would otherwise fire in a way that is unwanted. So the name says one thing and the wiring does another. Someone could "fix" the mismatch by moving the subscription to CheckedChanged, which would bring back the Mono problem. I keep Click and rename the method to rdoPort_Click. The new name states the event and the controls it serves.

The rename has to be applied at all four subscription sites so that removal still detaches the same delegate that registration attached. I should also search the designer file and the rest of the project for any other reference to rdo_CheckedChanged, such as a designer-generated subscription, because a missed one would break the build. Behavior is meant to stay identical. A quick manual check is enough: clicking each port button still runs the handler once, and after RemoveHandler it no longer does.